The predefined mailbox report constants for users with the ActiveSync protocol enabled or disabled carry an unclear name, "belriLor", that does not match the protocol they describe. They should be named after ActiveSync, consistent with the neighbouring protocol constants, so the migration code reads correctly.

In the migrators namespace, the report-ID constants for the mailbox-protocol reports use the names belriLorEnabled and belriLorDisabled for the GUIDs 7A7A5A8B-5F70-4B35-97CD-343FDABEB790 and A3A2B8DF-11A6-4256-8669-64DAD260F44D. The same GUIDs are also exposed in WellKnownBuiltinConfigObjects as ReportGuidBelriLorEnabled/Disabled, sitting between the MAPI and Unified Messaging entries. That placement, and the pattern of Enabled/Disabled pairs per protocol, suggests these are the ActiveSync reports, so I'm renaming them to activeSyncEnabled and activeSyncDisabled here and to ReportGuidActiveSyncEnabled/Disabled in the other class.

The GUID values must stay exactly as they are, because migration matches existing report objects by these IDs; changing them would break lookups of already-deployed reports. This is a pure rename, so every reference to the old identifiers elsewhere in the project probably also needs updating, which I still need to check. A test should assert the renamed constants still resolve to the same two GUIDs.